The potion effect helpers build a throwaway effect object with `new` before looking up or adding the real component. These effect classes are probably MonoBehaviours, so Unity likely warns each time a potion is used, and the extra instance serves no purpose. The calls that add the components also carry redundant casts, and one local is named `num1`, which says nothing about its meaning. I want this cleaned up so the code stops creating components the wrong way and reads clearly. Potion behaviour must stay exactly as it is, with the same component reused or added once per object.

Almost every helper in RTPotionFunctions, from addMp through hpRegenPercentage, follows the same pattern. It declares a local such as RTRevive or RTPoison, initialises it with `new RTRevive()`, and then overwrites it straight away with `gameObject.GetComponent("RTRevive") as RTRevive`. If that lookup returns null, it calls `gameObject.AddComponent<RTRevive>() as RTRevive`. The effect then runs through `rp.PotionStartSkill(...)`. addHp and hpRegenPerTurn already skip the `new` and assign the GetComponent result in the declaration, so the pattern is not applied consistently.

The `new` is where the problem is. These types go through AddComponent<T>, so they must be Components, and they are probably MonoBehaviours. Unity does not support constructing those with `new`. It usually logs a warning, and the result is a detached object that does nothing useful. In these methods the value is discarded on the very next line, so nothing depends on it, but it creates noise and garbage on every potion use. The `as` casts after `AddComponent<T>()` are also pointless, because the generic overload already returns T.

My fix is to declare the local without an initialiser, keep the GetComponent-then-AddComponent sequence as it is, and drop the redundant casts. I considered folding every method into the single-line form that addHp uses. Declaring first and assigning on the next line changes fewer lines, though, and the compiler is satisfied because the variable is definitely assigned before `PotionStartSkill` runs. I am also not converting the string-based GetComponent calls to the generic form. That is a separate change, and the lookup has to keep finding the same component as before. In hpRegenPercentage I rename `num1` to `healAmount`, since it holds MaxHp times the converted param1 divided by 100. The arithmetic stays exactly the same, and the comment's example still holds: MaxHp 2000 and param1 15 give 300.

No argument passed to PotionStartSkill changes. addMp still passes Number.Zero first. hpRegenPerTurn still converts only param2. mpRegenPerTurn still converts both values, addDef still adds the target's current DEF, and DamageSelfAndRandomEnemy still passes both Numbers unchanged. The branch that reuses an existing component and the branch that adds a new one both behave as they do today. The only observable difference should be that Unity stops warning about a MonoBehaviour created with `new`.

The same cleanup goes across the other files that share these habits. I drop unused locals, such as the `num2` Numbers in NumberTest and the time-based `integer` at the top of getRandomRareKnight. For that one I still need to confirm that getInteger and getMyCurrTime have no side effects the game relies on. I also rename opaque locals like `list`, `array2` and `message2` to names that say what they hold, in RTPotionDetail and RTPassLvItem. Those edits are renames and removals of dead values only, with no logic changes.

A test should check that calling one of these helpers on an object without the component adds exactly one instance. It should also check that a second call reuses that instance and does not add another. Every PotionStartSkill override should receive the same arguments as before, and for hpRegenPercentage the amount should be 300 for MaxHp 2000 and param1 15. The test should also confirm that using a potion no longer produces Unity's warning about creating a MonoBehaviour with `new`.